Every menu screen (help, customization, chapter select, level select, and the HUD's pause button) carries its own copy of the press-then-release tap detection. The copies have already drifted in small ways, and any fix has to be made in five places. All screens should share one tap behaviour: a button fires only when both the press and the release land inside it. The help and customization screens also should no longer set the modal-screen flag in their setup.

Today HelpScreen keeps a `mouseDown` position and a `mouseDownLastFrame` flag. Each frame after `WaitForEndOfFrame` it samples `Input.GetMouseButton(0)` and flips the y coordinate. It records the press point on the rising edge and detects release on the falling edge. The back button counts only if `ButtonBack.ScreenPosition` contains both the press and the release point, and Escape also works. The same block is pasted into the other screens, and HUD wraps it in its own `ReadInput`. I want to move this into one small reader object that each screen owns. Its release check samples the button and stores the press and release points, and its tap check tests a sprite's rect against both points. That keeps the per-instance state the screens already have. A static helper would need shared state, and two live screens could then overwrite each other's press point.

The edge case that matters is that the release check has to run every frame, or the reader misses edges. So I put it first in the condition, ahead of the Escape test. `||` no longer skips it, and tapping still works in a frame where Escape is pressed. HelpScreen's setup also stops setting `CritterEscape.ModalScreenIsActive`, and so does CustomizationMenu's. How that flag is handled from now on probably still needs a look. The screen tests that asserted the flag drop those assertions. The existing tap tests should still show that the back button and Escape return to `PauseMenu`.